Looking up a document item by key and item number fails when the item number is padded differently. The DU-E side stores "001" and the NF-e readers store "0001", so the Comex export block never finds the matching NF-e item. Item numbers should match by numeric value.

Today funcGetItemByKeyAsync runs a SQL filter, "chave = @Chave AND nitem = @Item". That filter compares nitem as text, so "001" does not equal "0001". Different producers write the item number with different zero padding. clsComexApi stores the DU-E's ExpNFeItem as "001", and the XML readers store DocItem.nItem as "0001". A lookup from one to the other therefore returns null.

Normalizing the value in SQL would depend on the database dialect, and rewriting the stored data would not stop new writers from padding their own way. Instead I load the document's items through funcGetListByChaveAsync and pick the first one where clsFunction.IsEqualInt(r.nItem, pItem) holds. One document holds few items, so the extra rows cost little. The method becomes async and needs System.Linq and util.fiscal.io. A null pChave or pItem still has to behave; I need to check how funcGetListByChaveAsync handles a null key and how IsEqualInt treats null or non-numeric text. The clsSpedComex test should insert the DU-E item as "001" and the NF-e item as "0001", and still get the export block built.